The alarm presenters draw images and icons using bare numbers. Examples are 33, 35 and 47 for image indexes, and large integers such as 1141083806 for system icons. From the call alone you cannot tell which picture is drawn. One comment even mislabels what an image is. Replace these magic numbers with readable names throughout the alarm screens. The drawn output must stay exactly the same, and the screens should be easier to maintain.

In this file the refresh button overlay calls DrawSystemImage with 1141083806. The alarm-in-group screen draws its background, escape button and yellow bar with DrawImageByIndex using 33, 35 and 47. The other alarm presenters use the same indexes plus others: 30, 32, 34, 36, 37, 39, 45 and 46, and icon IDs for critical and non-critical alarms. In one place index 46 is commented as a "separator", but elsewhere it is the details button. That is the kind of confusion bare numbers produce. I'll use DrawingUtils.en_SystemIcons members for the icon IDs and SystemImages members, cast to int, for the index calls. The screen-type checks 11, 12 and 13 get named en_ScreenStatus values as well.

The main risk is a wrong mapping. Every name must resolve to exactly the integer it replaces: Refresh to 1141083806, AlarmInGroupBackground to 33, AlarmEscButton to 35, AlarmYellowBar to 47, and so on. DrawSystemImage is passed en_SystemIcons values without a cast, so the parameter type of that overload, and how those members are declared, still need a look. One icon, 682644458, still has no name in the history presenter, so I'll check whether it belongs in en_SystemIcons too. A test should assert each enum member's numeric value, so that renaming or reordering can never silently change what is drawn.